The WorkManager Android views no longer build against the current shared Core library. Core has renamed the members of the screens' context-menu enums. For task spares, Approve and AddSpares now have new names. Core has also changed how the Mxp entry point and its App feature switches are exposed. The task-spares fragment still uses the old names and imports, and so do the documents, downtimes, user-profile and spare-details fragments. The goal is to bring these views back in line with Core so the app compiles again, with no change in what the screens do.

Today the task-spares fragment compares SparesViewModel.ContextMenu against TaskSparesContextMenu.Approve and TaskSparesContextMenu.AddSpares. It reaches the feature switches through an unqualified App.Features, which comes from importing the VelnoVel.Mobile.Core.Mxp namespace. It also imports VelnoVel.Mobile.Core.Services. Core has moved on. Mxp is now a type inside VelnoVel.Mobile.Core, not a namespace, and the enum members carry new names. The file therefore fails on the import and on each reference to Approve and AddSpares.

The fix is a one-for-one mapping, and I have to keep the semantics exact. Approve is the state that inflates the ApproveSpares action bar and that ends batch mode when the action mode is destroyed, so it maps to BatchOperations. AddSpares is the state in which adding spares is allowed, so it maps to Default. I should still confirm in the view model that Default is really the state it sets for the add-spares context and not some broader idle state. If it were broader, the add button could appear in places it didn't before.

For the Mxp import I switch to a using static directive on VelnoVel.Mobile.Core.Mxp. I also qualify the calls as Mxp.App.Features.CanAddAndEditSpares() and CanAddAndEditSparesPhase2(). With the static import alone, a bare App would probably compile. But in an Android fragment, App is an easy name to collide with, so I prefer the explicit Mxp.App to being surprised by an ambiguous reference. The Services import becomes a plain VelnoVel.Mobile.Core import. Some type this file uses, probably a service or extension, no longer lives under Services. I need to check which one it is so I don't leave a dangling import.

The switch in OnContextMenuChange needs care. None and the old AddSpares both closed any open action mode, the old Approve started one only if none was open, and anything else throws. After the rename, None and Default must close, and BatchOperations must start one. If Core added a new member rather than only renaming, that value would now hit the throwing branch, so I should check the enum's full member list. The guards around this stay as they are: the null check on _actionMode, the gating on CanDoFeedback, the missing WorkTaskId and the closed search. I'm also updating the doc comment to match the new names.

The same pattern runs through the sibling fragments, and they need the same treatment. The documents fragment uses ShowWorkOrderDocumentsActions and HideContextMenu, and it needs a cast for the adapter's binding context and for the selected document item. The downtimes fragment uses ShowTitle, ShowAddButton and HideAddButton. The user-profile fragments use ShowUserProfileEditActions and EditActions. The spare-details fragment uses ShowSpareDetailsEditActions. The connection view also compares StartupViewValue against a different StartupView member now. That one is not a plain rename, so it deserves a check that the intended startup case is still the one excluded.

For tests, I'd pin the mapping from context-menu state to action-mode behaviour. BatchOperations should start exactly one action mode, with the approve menu only when phase two is enabled. None and Default should finish any open action mode, and destroying the action mode in batch state should call ExitBatchOperationMode. The add-spares visibility should still require Default, feedback allowed, no WorkTaskId, the feature on and the search closed. The creation items should additionally need phase two. Beyond that, a clean build of the Android project is the first check.